CTabs holds several kinds of search tab and calls the same operations on whichever one is selected. Today nothing enforces a common contract between them, so a tab can drift from the expected signatures unnoticed. Each tab class, this one included, should formally share that contract, so the compiler catches any mismatch.

This tab class already has most members CTabs relies on: MoveSearchRow(S, Location), GetAcceptButton returning PBSearch, and LBFocus. They just aren't tied to any contract. The awkward one is ChangeSearchType. The other tab classes take ClearFlag and SearchFlag, but this class has only a private parameterless ChangeSearchType that branches on SearchType. I'll mark the existing public members as implementing the shared interface. For ChangeSearchType I'll add a private two-argument overload that implements the interface member and just calls the parameterless one, ignoring both flags. Reworking the parameterless routine to honour clear and search flags would risk changing how the tab behaves. Keeping the overload private means callers outside this class only reach it through the interface.

The interface also requires TPName, Initialized, InitTab, Undo, Clear, RefreshMenu, Resize, UpdateExercises and MenuChange. Each of those in this class still needs checking, and the class declaration needs an Implements clause for the contract. The main check is that the project compiles with every tab class satisfying the contract. A test should pin down that calling ChangeSearchType through the interface on this tab gives the same visible list or grid layout as the parameterless routine, whatever flags are passed.